The Android analytics and crash-reporting code is hard to read because it uses throwaway names: a single-letter `b` for the event parameter bundle and a temporary `t` that exists only to be passed along. I want these cleaned up to match the naming cleanup elsewhere in the client. Logging behavior must not change.

In the event-logging method, parameters are copied into a `Bundle` named `b` via `PutString` for each key/value pair, and then passed to `analytics.LogEvent`. When there are no parameters, the method logs with null and returns. In the exception-recording method, `Throwable.FromException(ex)` is assigned to `t` only to be handed to `FirebaseCrashlytics.Instance.RecordException` on the next line. I'll rename `b` to `bundle` and inline the throwable conversion into the call. I'm not extracting a helper or restructuring, because this pass is about naming, like the `value`→`client` and `cookies2`→`allCookies` renames in the proxy and cookie code.

Evaluation order stays the same. The conversion still happens inside the try before the Crashlytics call, so a failure there is still caught by the surrounding catch, and the `Log.Error` tag and message are untouched. No callers change. A test should still confirm that parameters arrive under their keys and that recorded exceptions reach Crashlytics.